String constants in the generated JavaScript filter expressions have their quotes doubled ('it''s'), and backslashes are not escaped, so the JavaScript literal is wrong. The JavaScript context needs real JavaScript escaping, while OData expressions must keep OData's doubled-quote convention.

Today JavaScriptExpressionContext.HandleStringConstant wraps a string in single quotes and doubles any embedded quote. That is OData syntax, not JavaScript. In JavaScript, 'it''s' is two literals side by side, which does not parse. A backslash in the value also passes through raw and starts an escape sequence. JavaScriptODataExpressionContext.HandleConstValue reuses the same HandleConst, so the two contexts cannot simply share one escaping rule. I will give HandleConst an optional quote-escape string that defaults to a backslash-quote and pass it down to HandleStringConstant. The OData context will pass "''" explicitly. This is less work than duplicating the string handling per context.

Backslashes get doubled before quotes are replaced, so the backslash added by the default escape is not doubled again. In the OData path, backslashes are now doubled too. The existing code then escapes quotes for the enclosing JavaScript string, and I still need to check that this works with doubled backslashes. The case-insensitive path uppercases the whole literal. Because of that, the case-insensitive IsEqualTo/IsNotEqualTo move away from building a RegExp and instead compare toUpperCase() results. The RegExp form would have treated regex metacharacters in the value as pattern syntax.

Tests should cover:
- "it's" becomes 'it\'s' in the JavaScript context and 'it''s' in the OData context.
- A value that contains a backslash.
- Case-insensitive equality.